In ArrowHealthController, the field that stores the player's transform is named _playerGameObject. That name says it holds a GameObject, but it holds a Transform, and it misleads anyone who reads the distance check. Rename it so the name matches what it stores. Behaviour must not change.

Start reads CarDamageManager.Instance.transform into _playerGameObject. The update path compares the distance between the label and that object's position against _maxDistance, and so decides whether _playerNameText is shown. The field is typed Transform and is only used for its position. The GameObject suffix is therefore plainly wrong. A reader could expect to call GameObject members on it, or wonder whether a .transform is missing. I want the name to state the type: _playerTransform. I could instead store the GameObject itself and call .transform at each use. That adds a lookup every frame and changes semantics for no gain, so renaming is the right fix.

The field is private and does not carry [SerializeField], so renaming it should not break any serialized scene data. It is probably not referenced outside this class either, though a quick search is worth doing. The three places to update are the declaration, the assignment in Start and the distance check. This sits alongside similar naming cleanups elsewhere in the project. There is no behaviour to test beyond the name label still toggling at the same distance.